In the castle setup code, the local variable that holds each freshly instantiated tower is named `scr_tw`. That name is cryptic and reads like a script reference rather than the spawned tower Transform. It should be renamed to something descriptive so the tower-spawning code is easier to read and maintain. Behaviour must stay exactly the same.

Two places in sc_castle spawn towers. One loops over tower_point and, where script_fi.tower[a] is non-zero, instantiates towers[script_fi.tower[a]] at that point's position and rotation. It then calls SetTower with type_castle[2], the body and roof materials, and script_fight.tactic_team. The other loops over every tower_point, instantiates towers[tower], and passes 1 as the first argument. Both cast the result to Transform into a local called scr_tw and use it straight away. "scr_tw" suggests a script handle, but the value is the new tower's Transform, so I'm renaming it to new_tower in both spots.

This is purely a local rename inside each block. Each variable's scope ends within its if or for body, so nothing outside refers to it and no other file needs changes. Instantiation, positions, rotations and SetTower arguments stay identical, so a runtime test would only need to confirm towers still spawn and get configured as before. Compilation is the main check.